The change-logging code in several generated business objects (QuoteFileLink, QuoteLevy, SecurityRole, WebserviceSentLog and others) reads each column's original value through a column-name constant that is either left unqualified or qualified through the entity class. Which set of names that actually resolves to depends on the class scope and its base types, so the change log may compare against the wrong key, or break if the entity's members shift. Each original-value lookup should name the column explicitly from the entity's own metadata column list, consistently across all entities.

In the change-log routine of QuoteFileLink, each tracked field follows the same pattern. It calls GetOriginalColumnValue with a column-name constant, reads the current value from str, sets dataType and dataTypeExtraInfo, and calls AddChangeLog when the two differ. The constant is written as plain ColumnNames.IdQuote, ColumnNames.IdFileLocation, ColumnNames.QuoteFileLinkTitle and so on, up to ColumnNames.QuoteFileLinkStatus. Nothing in the method says where ColumnNames comes from. The compiler resolves it through QuoteFileLink, esQuoteFileLink and whatever sits above them.

That lookup is fragile, and I think it is the real problem. The key passed to GetOriginalColumnValue has to match the key the original values are stored under. The metadata class is the authoritative source of column names for the entity. If a base class, or a nested or inherited type, also exposes something called ColumnNames, the unqualified reference can silently bind to it instead. Those names could differ from the metadata ones, for example property names rather than database column names. WebserviceSentLog makes the mismatch plain. It reads the original value with WebserviceSentLog.ColumnNames.WebserviceSentLogDate but passes WebserviceSentLogMetadata.ColumnNames.WebserviceSentLogDate to AddChangeLog as the column name. Two different sources for the same column in one block is a smell, even if they currently hold the same string.

The fix I want is the plainest one: qualify every lookup as QuoteFileLinkMetadata.ColumnNames.X, and do the same in the other entities with QuoteLevyMetadata, SecurityRoleMetadata and WebserviceSentLogMetadata. I could add a using alias or a private shortcut in each class, or remove whatever competing ColumnNames exists higher up. But an alias just hides the source again, and changing base types touches generated code used far more widely than change logging. Full qualification is verbose but leaves nothing to resolve. It also reads the same way as the columnName argument already passed to AddChangeLog in WebserviceSentLog.

The change has to be mechanical and nothing else. The value reads from str, the dataType strings ("System.Int64", "System.String", "System.DateTime", "System.Int32" and so on), and the AddChangeLog calls all stay as they are. The DateTime branch for QuoteFileLinkCreatedDate is longer than the others and needs no edit beyond its lookup line. In QuoteLevy, the comment about decimals being compared as text, where 5.0 and 5.00 count as a change, describes existing behaviour. I leave it alone rather than fix it here. I also need to check that every metadata class actually defines each constant I reference. If one is missing or spelled differently, for instance SecurityRowDefaultMenuSecurityValue in SecurityRole, this is exactly the kind of discrepancy the qualification would expose.

Other files share this template, so I need to sweep the project for remaining unqualified ColumnNames. and Entity.ColumnNames. lookups inside change-log methods and convert them the same way. It is probably also worth checking the generator template, if the project keeps one, so regenerated classes do not bring the old form back. I should not assume every entity has a matching Metadata class with the same naming, so each one needs a quick look.

A test should load an existing record for one of these entities, for example QuoteFileLink, and change a single field such as QuoteFileLinkTitle. The change-log routine should then produce exactly one entry, for that column, with the correct original and new values. A second case should save with no modifications and expect no entries at all, which shows each lookup keys into the same stored originals the metadata names describe. Running the same pair against QuoteLevy and SecurityRole would cover the differently shaped variants of the template.